When the Model of a GalaxyBindingsViewModel is replaced, AttributeRules still returns the rules built for the earlier model, and bound views are not told that the list changed. Replacing the model should yield its own attribute rules and refresh the UI. The data-service constructor should also get the same setup as other construction paths.

The AttributeRules getter builds m_attributes through getAttributeRuleViewModelList on the first read while a Model is set, then keeps it. The Model setter sets base.Model, calls getCustomAttributes and rebuilds m_tagnameRule, but never clears that cache. Any read after the model changes therefore returns the stale list, and no change notification goes out for AttributeRules. I will keep the lazy build. In the setter, after getCustomAttributes runs, I clear m_attributes and raise RaisePropertyChanged for AttributeRules. The list probably depends on the custom attributes, so the rebuild has to come after them. Building the list eagerly in the setter would also work, but it would do the work even when no view reads it. I will update the getter's comment so it says the list is kept until Model changes.

The locator's constructor chains straight to base(null), so it probably skips setup that the two-argument constructor does. Chaining to this(null, null) makes every constructor use one path. I still need to check that the two-argument constructor accepts two nulls, and that whatever it sets does not undo the Model that the dataService callback assigns. Tests should check three things: reading AttributeRules after changing Model gives rules for the new model, a PropertyChanged event for AttributeRules fires on each Model set, and setting Model to null does not throw.